There is no single way to make a grid grouped by a given list of fields, in a given order, and by nothing else. Callers must adjust each column's group and sort settings by hand. That is easy to get wrong: stale groupings stay behind, or sort orders clash with the group order.

A column's layout is just three values: GroupIndex, SortIndex and SortDirection. The grid expects grouped columns to be sorted first, in group order. I'll write one static helper that takes the GridInfo and the field names. For each column it sets GroupIndex to the field's position in the list, or -1 if absent. A listed column gets the same position as its SortIndex, and "A" if it has no direction yet. A column that was grouped but is no longer listed has its SortIndex cleared, so it doesn't keep a leftover sort slot.

I use GridInfo's SortedNoGroupedColumns and take the snapshot before the loop. Newly grouped columns come out of it, and what remains gets renumbered from fieldNames.Length in its original order. A name that matches no column would leave a gap in the indices, and a duplicate name resolves to its first position. Both probably need a look. The callers, such as the tool grid's default handling, also need checking.

A test should pin down that:
- group and sort indices match the list order;
- the direction defaults to "A" but is kept if already set;
- dropped groups lose their sort;
- the other sorted columns follow in their earlier relative order.